The ADF action type is a stub: cloning an action and setting its current key value both throw NotImplementedException, and an action cannot say how many buffer bytes it needs. The ADF rule codec and buffer-size checks need working actions, including send-key actions with a key list.

Right now ADFAction has only ADFValue and a KeyCodeList with no initialiser, so it starts null. Clone and SetCurrentValue both throw. The codec fills send-key actions (value 0x40 plus the group type) by adding to KeyCodeList directly. So the list has to start as an empty dictionary, and then "has keys" can mean "is a send-key action". GetActionByADFValue hands out clones, and ADFRule.Clone clones each action, so Clone has to work. A MemberwiseClone is enough. It does share the KeyCodeList dictionary, but that dictionary describes the action kind and is not per-instance state, so sharing is fine. It is not fine if someone mutates it later.

SetCurrentValue just stores the key in an internally readable CurrentValue, which the encoder probably reads. ADFRule.ActionBytes and ADFParaCat.MemoryRefresh need a per-action byte count. I'll add an internal Size: 2 when KeyCodeList is non-empty (the value byte plus the key code), otherwise 1. A test should check that Size is 1 for a plain action and 2 for a send-key action. It should also check that a cloned action keeps ADFValue and CurrentValue, and that changing a clone's ADFValue leaves the original alone.